When the add-in restores its stored formulas, any formula that refers to a file under the default install folder, C:\Program Files (x86)\GarteniaSoftware\, keeps that fixed path. If the add-in is installed anywhere else, those formulas point to a folder that does not exist. Such references should follow wherever the add-in's DLL actually lives.

Today `uCalculation.decryptFormulas(sheet)` reads the encrypted entries in the formulas file (`Fmf` in the test) and writes each one back into its cell as stored. The existing test only covers `B6`, which gets `=B5*2` and recalculates when `B5` changes. Any entry that embeds the install path, such as a quoted path to an XML file, goes into the sheet exactly as stored. It only resolves when the add-in sits in that exact Program Files (x86) folder.

Editing the stored entries for each machine is not practical because they are encrypted and shipped. So I will rewrite that known folder prefix to the folder of the loaded DLL when the formula is applied. The expected value `Dll + "a.xml"` suggests `Dll` already ends with a separator. I should check that, and also decide whether the match ignores case. The test should add an entry for `$C$9` that uses the default path and assert that C9's formula becomes a quoted string of `Dll` followed by `a.xml`. It should also keep the `B6` assertions.